The data-reader variable used across the data-access classes is named oleDbRbReader. The "Rb" fragment has no clear meaning and makes the code harder to read and search. The reader should get a plain, consistent name in every class that queries the database, with no change in behaviour. Anyone maintaining the OleDb query code will find it easier to follow.

In this file the category query opens the connection, builds an OleDbCommand and runs ExecuteReader into oleDbRbReader. It loops with Read(), takes id and elternId with GetInt32 and bezeichnung with GetString after an IsDBNull check. The finally block closes the reader if it is non-null and then deals with the connection. Nothing here is broken. The trouble is only the name: "Rb" is unclear, and the same odd name appears in the category, article, history and lookup classes. I rename it to oleDbReader. Patching one class at a time would leave a mix of names, so every class that uses it changes together.

The declaration is probably a field or a local above the visible part of this file, and it has to be renamed too. Otherwise the build fails. A project-wide search for oleDbRbReader should come back empty afterwards, including in the other changed files. The column indexes, null checks and the close-in-finally logic all stay as they are. So no new test is needed beyond a clean build and the existing category-loading paths still returning the same data.